Power-up kinds 1 and 12 are not exercised or verified when used during a match, unlike the other kinds, so a failure in either could go unnoticed. Also, a level with several objectives (points and power-ups) probably reports a result before every objective is met. Each power-up should work in play, and the status should stay undecided until all objectives are satisfied.

The match test that activates power-ups sets stamina to 50 and, for each listed kind, selects and buys that single power-up before using it. Kinds 1 and 12 are missing from that list, so nothing checks them. I want every selectable kind covered, so I'm adding both. Kind 1 goes first and 12 just before 11, which changes the order the loop runs in. That matters if one kind's effect carries state into the next iteration, so the shared board and settings state between iterations still needs a look. Both kinds may also need fixes in their activation code before the loop passes.

WinningStatusForEachObjective currently covers points, sequence and power-up goals mostly one at a time. It has no case where a points target and a power-up target are both set and only the points are reached. For player 2, opponent 0, points 2 and powerUps 2, with beatOpponent false and difference 0, I expect 0. My reading is that 0 means not yet decided, and the status code probably has to check every non-zero objective before declaring a win. Using a data row rather than a separate test keeps the objective cases in one table.